DefectSideDetailsViewModel, like many view models in the common module, imports namespaces it never uses. This clutters the file, hides its real dependencies, and adds noise to warnings and reviews. The unused using directives should go, with the file building and behaving exactly as before.

DefectSideDetailsViewModel currently imports five namespaces that nothing in the class appears to reference: Module.Model.Custom, Module.Model.Entity, Module.Model.View, Module.Service and Module.ControlServices. The file already aliases View to EvraTo.Framework.Common.Module.View, so there is little reason to keep broad imports around for types it does not use. I am removing only the directives I believe are unused and leaving the alias and the remaining imports alone. The same cleanup is going through other view models in the module.

The main risk is extension methods or types that resolve only through one of these namespaces, since name lookup can fail silently until the project is built. I need to compile the project and check for new errors or changed overload resolution, and the IDE's unused-using analysis should confirm each removal. No behaviour changes, so no new test is needed. A clean build and the existing tests passing are the check.